The context-advisor class that computes concept-lattice distances between two choices is hard to read and maintain. Several names are misspelled or misleading: two helpers have typos, some index variables are named for the wrong concept, and a few locals carry opaque names. Some working arrays are also sized with a literal rather than the context column count used everywhere else. I want these names to say what the values hold and every array sized from the column count, so the distance code can be reviewed and changed safely. The computed distances must not change.

This class loads a formal context into `Concepts` and exposes `getDistancesForChoices`, which turns two strings into column-indexed character sets and hands them to `findDistances`. That method finds the smallest row containing each choice, then a common superset row and a common subset row, and uses the BFS helper to fill `anyPathDistance`, `anyPathWithoutEndsDistance`, `infDistance` and `supDistance`, and the intersection helper to fill `deltaDistance`. The logic is sound enough to keep. The names are what make it hard to follow.

The worst names are the four index locals in `findDistances`. `IndexOfSupConceptOfConcepts1n2` really holds the row found for the first choice, and `IndexOfSupConceptOfConcepts1n2ViaJoin` holds the row for the second choice. `IndexOfConcept2` is the row containing both choices, and the inf measure routes through it. `IndexOfConcept1` is the row contained in both, and the sup measure routes through it. I'll rename these by role: `IndexOfChoice1Concept`, `IndexOfChoice2Concept`, `IndexOfInfConcept` and `IndexOfSupConcept`. That way the case 3 and case 4 branches read as using the inf and sup rows they are named for. The comment in case 3 that mentions `IndexOfConcept2` staying -1 needs to use the new name. The assignments in the subset shortcuts keep their current pairing, so `IndexOfInfConcept` still takes the first choice's row and `IndexOfSupConcept` still takes the second's.

The smaller fixes are these. `findIntersectionOfTowContextEntries` becomes `findIntersectionOfTwoContextEntries`, and `getDistanceeUsingQueuedBFS` becomes `getDistanceUsingQueuedBFS`. `theIntersectionIndex` becomes `theIntersection`, because it is a character set, not an index. `ch1_tt`/`ch2_tt` become `choice1Set`/`choice2Set`. `flags` in the canonicalizing walk becomes `isCanonical`, because it is set from `I == x` and gates acceptance of a group. The loop variable `oo` becomes `i`. I prefer renaming in place to wrapping or extracting helpers because nothing here needs new structure. Restructuring would mix a behavioral review into what should be a mechanical, easily verified change.

The field arrays `A`, `AuI`, `AcI`, `M` and `OneToI` are sized with a bare 42, while the loops that walk them and `findIntersectionOfTwoContextEntries` iterate to `numberOfColumnsForContext`. I'll size them from `numberOfColumnsForContext`. Two things need checking. A field initializer can only reference a static or const member, and `Concepts` already relies on `numberOfRowsForContext` in the same way, so `numberOfColumnsForContext` is probably a const too, but I'll confirm. I also need to confirm its value. If it isn't 42, these arrays change length, which is really a fix to a latent mismatch and not a pure rename, and I'd want to know that before calling this behavior-neutral.

Both renamed methods have no access modifier, so they are private. Their callers should all be in this class: the intersection helper is used in the canonicalizing phase and for the delta calculation, and the BFS helper in the four switch cases. I'll still search the project in case the class is partial or something refers to these names by string. XML doc comments and inline comments that cite old identifiers should be updated along with them.

For tests, I want the renames to be provably inert. A good check runs `getDistancesForChoices` over a spread of choice pairs: identical choices, one a subset of the other, disjoint sets, and a choice that matches no row exactly. It should compare all five distance values before and after. The delta example in the comment, {A,B,C} against {B,D} giving 3, is worth pinning explicitly. If the column constant turns out to differ from 42, a case using the highest column letter would show whether the resized arrays matter.